The login flow in the client tree view model no longer fits the current admin service contract and shared helpers. It still calls the old AddLogins, GetNodes and AdminConfigRead operation pairs, uses a case-insensitive comparison helper that has since been replaced, decides which servers count by their protection type, and builds the wizard's target list from a generic node check. The flow should use the current Begin/End operations and helpers and pass on only connected servers. The StartUp wizard should target only Windows, Linux and Mac client nodes, so logging in and the first-run wizard keep working.

After a login, the coroutine calls AddLogins on the admin service to get a list of CommonServerSettings. It matches each login to its settings by server name, ignoring case, and skips logins that got nothing back. Then it walks the settings whose Protection is not Undefined. For each of these it checks the version, and when the console's ProductVersion is newer than the server's it removes that login and its server entry. The remaining names go to GetNodes to fetch the tree. When the wizard has to open, AdminConfigRead is called against the first remaining server. The result goes into DialogFunctionParam together with TargetNetgroupIds, which come from every cached item where IsNode holds.

The service interface now exposes paired operations named in Begin/End form: BeginAddLogins/EndAddLogins, BeginGetNodes/EndGetNodes and BeginGetAdminConfig/EndGetAdminConfig, like the BeginLogout/EndLogout pair used elsewhere in the class. I switch each call to the matching pair. The parameter and result types no longer come out of the method-group lambdas reliably, probably because the begin/end signatures are generic over the callback. So I spell them out: AddLoginsParam to List<CommonServerSettings>, GetNodesParam to List<ClientTreeItem>, and string to AdminConfigDto. The admin-config call keeps its blocking Wait(). Only the invocation form changes.

For the name comparisons I use the EqualsI extension from the Database.Infrastructure.Helper namespace. The new SelectTreeItem helper in the same partial class already compares server names with it. Both places that match names, the settings lookup and the ServerData lookup before removal, move to it. The case-insensitive rule stays as the comments describe, so a login typed in different case from the server's reply still finds its settings. The using list also gets trimmed of namespaces this file no longer needs, and Helper is added.

Deciding which servers count by Protection != Undefined stands in for "this server actually answered". CommonServerSettings now carries IsConnected directly, and that says it without relying on how the protection type is filled in. I filter on IsConnected. The comment above the loop still talks about undefined protection. I should check that every connected server has a defined protection, and the other way round, so the comment and the filter still agree. If a server answered but came back disconnected, it now stays out of both the version check and GetNodes.

For the wizard targets, IsNode is too broad. The wizard only deals with Windows, Linux and Mac clients, so I filter on Type.IsWindowsLinuxMacNode(). I also take each item's own IDParam instead of building one from Server and ID, so the id shape stays wherever the item defines it. Node types outside those three will no longer show up in TargetNetgroupIds. That is intended, but the wizard pages reading the list probably need a look to make sure none expected them.

Tests should pin down several things. A login whose server name differs only in case still stores its settings, and a login with no returned settings is skipped. Servers with IsConnected false reach neither the version check nor the GetNodes request. A server older than the console is removed from both ServerData and the settings dictionary. TargetNetgroupIds holds only Windows, Linux and Mac nodes, with their IDParam values unchanged. A fake IAdminServiceSettings like the one in the ModuleViewModel tests, together with a stub service that answers the Begin/End pairs, should be enough for this.